Before a generation run starts, nothing checks that the run can actually work. A run can begin with no CAD capture, with a plan that could not be built, with a master-model path that is empty or points to a missing file, or with bindings that point to absent nodes, absent CAD parameters or missing project entities. These problems only show up partway through the run, or they produce wrong output without any warning. I want one pre-run check that collects every such problem as an error or a warning, each with a code, a readable message, and the node and binding it concerns. It should also report whether the run is allowed to proceed. Callers that already use the word "Blocker" for a hard stop should be able to use it as an error.

The file already defines the pieces a pre-run report needs. `PreflightSeverity` has `Warning` and `Error`. `PreflightIssue` carries a severity, code, message, node id and binding id. `PreflightInput` has `FailOnBrokenBindings` (default true), `RequireMasterPath` (default true) and `RequireMasterOnDisk`. There is also a result with `Issues`, `Plan`, `ErrorCount` and `CanRun`. Nothing fills these in yet. What is missing is one entry point that fills them.

I'll add a static `GeneratePreflight.Run(PreflightInput)`. It builds the plan with `CapturePlanner.Build` and keeps it on the result even when the capture is missing, so callers always get a plan object back. A null capture is a single error, and the check stops there, because every later step needs the capture's nodes. A failed plan becomes an error that includes the planner's message. For the master path, an empty path is an error only when `RequireMasterPath` is set. A path that does not exist on disk is always reported, but it counts as an error only when `RequireMasterOnDisk` is set and as a warning otherwise. Issues pass through a local `Add` helper that takes a bool for the severity, which keeps the checks short.

For bindings, I could call `BindingRemapper.Remap`. I won't, because it writes `Health` back onto the bindings and also re-links CAD parameter ids by address. A preflight should report what it finds, not change the stored health. So I repeat its checks one by one and reuse the public parts: `BindingResolve.NormalizeLegacy`, `ParamKindUtil.RequiresCadParameter` with `EffectiveKind`, and `BindingRemapper.HasEntity`. `NormalizeLegacy` may still change the binding in place. I accept that because it is the same normalisation Remap applies, and I should confirm that it is idempotent.

The order of checks matters. A binding whose health is not `Ok` gets one health issue, and its severity follows `FailOnBrokenBindings`. Then the checks run in turn: the capture node must exist (always an error), the CAD parameter must exist when the kind needs one (always an error), and the project entity must exist when `Entities` is provided (severity follows `FailOnBrokenBindings`). Each binding yields at most one issue. Nodes go into an ordinal dictionary keyed by id, so a capture with duplicate node ids would make `ToDictionary` throw. That is probably fine given how captures are built, but I should look. A null `Bindings` is treated as empty. `CanRun` is set to true exactly when `ErrorCount` is zero.

I'll also add `Blocker = Error` as an alias, so code that speaks of blockers compiles and maps to the same value. Any serialization that prints enum names could show either name, which I should check. Tests should cover these cases using the demo capture and the demo bindings with matching entities:
- The clean case has no errors and `CanRun` true.
- A null capture gives a single `capture.missing` and `CanRun` false.
- A missing master file is a warning by default and an error with `RequireMasterOnDisk`.
- A binding to an unknown node gives `binding.node`.
- A binding with a bad CAD parameter id gives `binding.param`.
- A binding whose target key has no entity gives `binding.entity`, with severity following `FailOnBrokenBindings`.